The end-to-end tests drive time through frame-running helpers that live on the engine host, and every teardown must remember to clear the scene builders after quitting. That ties the tests to host internals and makes a forgotten clear leak scenes into later tests. I want the tests to advance time through a test-side helper, with quitting alone enough for clean teardown, and with no change to what the tests check.

Today the boot test here loads the start scene, calls EngineHost.RunSeconds with global::Host.Program.FrameTime between its checks, looks the player up with GameObject.FindWithTag, and in its finally block calls EngineHost.Quit followed by SceneBuilders.Clear. The lobby, planet and boot tests follow the same pattern with RunSeconds and RunFrames. I am moving seconds- and frame-based stepping out of the host into a small helper on the test side, with Frames.Seconds and Frames.Run taking the same arguments as before. EngineHost keeps only the primitives the tests still use directly, Step and Quit. The other approach the code suggests is to keep wrappers on EngineHost forwarding to the new helper, but that leaves two ways to do one thing, so I am updating every call site. That includes calls that pass only a duration, which should keep their default step.

The separate SceneBuilders.Clear in teardown goes away. Quit presumably takes care of it now, or the registry is gone; I still need to confirm that so state does not leak from one test into the next. FindWithTag becomes FindGameObjectWithTag, probably because the engine surface now offers only that name. The assertions stay exactly as they are: the splash logo after one second, Login01 after four more, and the lobby labels after two. If they still pass, the helper advances the same simulated time as the old one.